In the Galtenix classes, every place that hands a plain object to a Vulcan runtime helper taking a __Usual does the conversion its own way. Some places rely on an implicit conversion with no visible marker, and others use a (__Usual) cast. Calls like Empty, AAdd and AScan on components, parents and data managers should all spell out the same explicit conversion to __Usual. That way the code reads consistently and behaves the same wherever it compiles.

In this class, AddComponent checks Empty on oComponent.System, and AddComponent and DeleteComponent pass oComponent straight to AAdd and AScan. GetDynData checks Empty on oListWindowFieldDataManager, and the parent-ID setter checks Empty on this.oParent. Each of these hands a typed object to a runtime function whose parameter is a __Usual, with no visible conversion. In the neighbouring classes the same pattern is written with a C-style (__Usual) cast. So the codebase has at least two spellings of one operation, and the implicit one hides where boxing happens.

I'll spell every such call as __Usual.op_Implicit(x). A plain cast would also work, and the code already uses it elsewhere. But naming the operator says exactly which conversion runs, and it gives one form that every file can use alike, so I'm replacing the (__Usual) casts in the other classes too. This is about how the call is written, not what it does. Empty still tests the wrapped object, AScan still compares by the same wrapped reference, and the comparison of value against this.oParent.ID and the rest of each branch stay as they are.

Some things are outside the conversion. Array arguments, such as aComponents, aren't wrapped here. I should still check the remaining (__Usual) casts on arrays and symbols, like aDontIncludeSyms, for consistency. A test should pin down that adding a component still removes it from its previous system and appends it exactly once. It should also check that deleting a component still finds its position by AScan, and that an empty data manager still makes GetDynData return "".